The declaration screens no longer build against the shared feedback-result helper. The calls that fetch historical feedback pass their result text and sub-package output the wrong way for the helper's current parameters. This file also still imports a namespace the project no longer relies on. Other declaration forms are being brought into line with the same helper at the same time. I want this file to compile again and keep its existing behaviour. The same date windows should be requested, and the same "成功" checks should decide what happens next. Declarations cannot be filed until it builds.

Every fetch of historical feedback in this file goes through FeedbackResult.GetHISFeedbackResult. The calls pass the taxpayer number from common.GlobalValue.NSRSBH, a start and end date formatted as yyyyMMdd, two zeros, DeclarationInfo.SBZLCODE, and then a result string and a sub-package array as out arguments. Some calls also pass a trailing empty string. The helper's last two data parameters are now by-reference, so the out modifiers no longer match. The other declaration forms are moving to ref for GetFeedbackResult and GetFeedbackResult_CA in the same way. I want every caller to follow one convention rather than having each form work around the helper differently.

I could add an overload on the helper that keeps the out form. That would mean two entry points with the same network behaviour that can drift apart, and the other callers are already switching to ref. So I'm changing the call sites only. That means swapping out for ref on strTSXX and thesubPackageType, and on strNCXX and thesubPackageTypeNC. The date arithmetic stays exactly as it is. When DeclarationInfo.SSQLX is 1 the window is one month back from SSQQ; otherwise it is three months. Another branch starts twelve months back from SSQQ and ends at prevEndMonth. The year-wide group still runs from the start of SSQQ's year to the 12月31日 end. The call near the password assignment still uses SSQQ through SSQZ.

The catch with ref is definite assignment. With out, the compiler let these locals be declared without a value. With ref, each of strTSXX, thesubPackageType, strNCXX and thesubPackageTypeNC must already hold something before the call, or the build fails. I need to check each declaration site and give an explicit initial value where there isn't one. For the strings that is an empty string, and for the arrays probably null. I need to choose values that cannot be mistaken for success.

A behavioural edge follows from that. If the helper leaves the ref argument untouched on some failure path, the caller sees whatever was there before. The checks on strNCXX == "成功" must not pass because a variable was reused after an earlier successful fetch. I should look at whether strNCXX or strTSXX is reused between calls in this file. Where it is, I'll reset it before the next call so a failed fetch can't inherit "成功". The existing comment says that on failure tips is replaced rather than appended. I'm not changing that here.

The using for SOLMEREN4000CSZYP can go. Nothing in this file should need it any more, and another form drops the same import. The declaration types appear to be moving into Tax.Declarations. If anything here still resolves a type through the old namespace, the compiler will say so, and I'll point it at the right one then. Elsewhere, the password dialog is now DeclarationPasswordForm, and AcceptService.StructureMessage takes an extra string argument. So I should also search this file for FrmSBMMNew and for StructureMessage calls before calling it done.

For verification, the first bar is a clean build of the declaration module. Beyond that, a test should pin the requested date ranges. Given SSQQ 2016-04-01, SSQLX 1 should give 20160301–20160331, and any other value 20160101–20160331. For the twelve-month branch, SSQQ 2016-12-01 should start at 20151201. A second test should check that when the helper reports failure, the caller does not proceed as if strNCXX were "成功".